GameUIManager hard-codes the number of room items as 4 and the number of item IDs as 7. These are used for the cleanUpPoints array size, the clean-up point loop and the new-item badge loop. When an enum grows or shrinks, these counts silently drift out of step. They should instead follow the item and room enums so they always match.

Right now cleanUpPoints is allocated with a literal 4. The loop that shows or hides clean-up points also runs to 4 and indexes RoomManager.isDestroyRoom. The badge loop runs i from 0 to 6 over newItemBudges. The comment already admits the coupling: "Four is the number of room items". That is exactly the kind of coupling that breaks when a room or toy is added. I'll derive every one of these bounds from the Max sentinel of RoomManager.RoomItems and ItemManager.ItemID. Both enums probably already end with a Max entry that gives the count. Other managers use the same pattern, such as Score.Max and Rating.Max for arrays, and ItemID values in place of raw toy indices.

One thing still needs a look. cleanUpPoints is a public serialized field, so the inspector can set its length independently of the initializer. The same goes for newItemBudges and isDestroyRoom, whose lengths must be at least Max or the loops will overrun. The stale "Four" comment should be reworded. A test should confirm that both loops visit exactly Max entries and that cleanUpPoints.Length equals RoomItems.Max.